When a player drags a deployed role to another slot in the formation (fight matrix) window, the new placement should be saved on the server. It should still be there after closing the window, quitting and starting the game again. A test should pin this down.

The existing test deploys a second role and checks that cell2 shows the pet_1901 icon. It never moves a role between slots, so nothing checks whether a drag is saved. I want to extend that scenario. It drags cell1 by -120 280 onto place 4, closes the window with bnClose, quits, starts a new player and enters the game. Then it goes back through bottomBar/bnRole and bnDeploy to the matrix window. Checking after a full restart, and not just a reopen, shows the placement really comes from the server and not from client state.

After the restart I wait for cell4 to show the zhanshi_nans avatar. I also assert that cell2 still holds pet_1901 and that cell1's spAvatar sprite is empty, so the role moved and was not copied. Finally the log must contain no "Exception". The server and client code that handle the drag still need a look, to make sure the move is actually sent and kept.